The POS configuration tool does not build on its own. It depends on an external common library that is not part of the project. It also references a call-simulator form that the project no longer provides. Its main form's code file declares controls and a public config-type field that probably belong elsewhere or are no longer used. I want the configuration tool to compile cleanly from this project alone, with every menu action pointing at a form that exists, so it can be maintained and shipped without the outside dependency.

The main form's partial class pulls in `SolvaNex.CommonClass` even though the helpers this project now needs, such as the connection and language class `CNN` used by the newer settings forms, live in the `POSConfig` namespace. The code file also declares a set of fields by hand: `dgview`, the `rd...Set` radio buttons, `btBackup`, `btRestoredb`, `btuser`, `btDelUser`, the export and phone buttons, `textBox4`, `label2`, `label4` and the public `configtype`. These most likely clash with the designer half of the partial class, or refer to controls that are gone. Either way they stop a clean build. There is also a `CallSimulator_Click` handler that creates a `CallSimulator` form the project does not have.

I plan to drop the external `using`, remove the hand-written field block, and delete the simulator handler. I will leave `ToolStripMenuItem_Click` opening `TurnConfig` as before. I prefer removing these over adding stub classes or restoring the library. Stubs would keep dead menu entries and hide the fact that the feature is gone.

Other places still need a look. The designer file may still wire a menu item to `CallSimulator_Click` and must be cleaned up, or the build fails. Any reader of `configtype` elsewhere has to be found. If the designer does not declare any of the removed controls, those controls need to be declared there instead. As a check, the project should compile with no reference to the common library. The main form should also open, and the `TurnConfig` menu entry should still show its dialog.